The CircuitType enum has two members, trigenCHPAbs (52) and dcircBoilerNoTank (53), that are named after implementation classes rather than following the enum's prefix convention. They duplicate the intent of members that exist for the same circuits. These extras are being dropped from the enum, and the reports panel still matches on them. Once they are gone, the tri-generation CHP circuit and the single-boiler DHW circuit must still be recognised, so their priority text and distribution-efficiency rows keep showing up in the plant reports. The same goes for lamp types whose enum members are being dropped or renamed in the same cleanup.

In pnlReports, the plant report code branches on circuit.Type in two places that matter here. The first is a priority-description block. There, the tri-generation case casts the circuit to trigenCHPAbs and reads the type of its HeatingCircuit, including an H_BoilerCHPPort branch. The second is the distribution-efficiency block. It adds data-source rows per group: heating, cooling and DHW for trigenCHPAbs, and DHW only for dcircBoilerNoTank. All of those branches currently key on CircuitType.trigenCHPAbs and CircuitType.dcircBoilerNoTank. Those two members sit at the end of the CircuitType enum as 52 and 53, and they are being removed. Once they are gone, this file won't compile.

The fix is to key each branch on the member that stays: HDC_CHP for the tri-generation CHP circuit, which combines heating, DHW and cooling with absorption, and D_OneBoiler for the DHW boiler without a tank. The casts to the classes trigenCHPAbs and dcircBoilerNoTank stay as they are, because those are still the runtime classes. Only the enum label changes. I could keep the old members as aliases, but that leaves two names for one circuit. It also invites a Select Case to match the wrong label, so I'd rather have one name per circuit.

The risk is whether these class instances actually report HDC_CHP and D_OneBoiler from their Type property. If a class still returns 52 or 53, or some other value, the cast in these branches is never reached and the report silently drops rows. That needs a look in the class constructors. I also need to confirm that HDC_CHP and D_OneBoiler aren't already handled by another Case in the same Select blocks. A duplicate Case would shadow one branch. Projects saved with the numeric values 52 or 53 probably need a look too. The other places that reference the removed members also need updating. That includes the ZoneLampType removals and renames: mh becomes MetalHalide in pnlLightEdit, and the other dropped lamp members may still be referenced elsewhere.

A test should build a model containing a trigenCHPAbs circuit and a dcircBoilerNoTank circuit and generate the plant report. For the first, it should check the heating, cooling and DHW distribution-efficiency rows and the priority text. For the second, it should check the DHW row.